Several enums in the common utility library declare extra alias names that share a value with an existing member, such as spelling variants of "none", "single quote", "SQL Server CE" and "Access". This makes call sites inconsistent and leaves ToString() output for shared values unclear. Each value should have one canonical name, used everywhere.

Today DbTypeEnum declares SQLSERVERCE, SqlServerCe, sqlce and access; WrapCharType has None plus NONE, NoneChar, Nothing and UnCh, and InvertedComma plus SingleQuotation and SingleQuote; the sync-state enum also names Deleted as Inventory_clearance. Callers choose among these freely. The worst part is DbTypeEnum: a comment says ToString() picks the second declared name among equal values, and relies on declaration order so that DbOpeUtil's error message reads "SqlServerCe". With a single name per value, ToString() can only return the canonical name, so that ordering rule no longer matters.

I am keeping None, InvertedComma, SqlServerCe, Access and Deleted and deleting the aliases. I am not marking the aliases obsolete, because that would keep them around. Every caller has to switch over: the sync services, the upload code and the DB update routine that passes Access and SqlServerCe. Other projects still need checking for Inventory_clearance and for Enum.Parse on strings like "sqlce" or "access" from config, which would now fail. A test should check that SqlServerCe.ToString() returns "SqlServerCe" and None.ToString() returns "None".